On the slot-mapping edit form, saving a mapping moves the form on to the next slot, but the slot caption keeps showing the old slot. After the last slot the form stays open with nothing to edit. The caption should always name the slot being edited, and the form should close once no slot is left.

Today SelectedNode is a plain public field. Whatever advances it, probably the save path after SaveMapping, just reassigns the field. Nothing updates labelSlot or checks for the end of the list, so the caption goes stale and the form lingers with a null node. Chasing every assignment to refresh the label would spread the same logic around and miss new callers. So I'm turning SelectedNode into a property backed by a private field. The setter stores the value and then either calls Close() when the value is null, or sets labelSlot.Text from value[0]. Every assignment, the first one included, then shows its slot, and stepping past the end closes the form.

I'm not sure the form's handle exists at every point where SelectedNode is set. That needs a look, and so does whether labelSlot is created before the first assignment. A test should save a mapping and then assert that labelSlot.Text reads the next slot, "Slot 4" after slot 3.